The stage bomb effect's fields have names that say nothing about their role. `m_Obj` holds the travelling bomb effect, and `m_Cnt00` reads like a counter but is really the effect's phase. Anyone reading or debugging the class has to trace each use to understand it. The same kind of vague naming (`obj`, `eval`, `tag`) appears in the other stage classes. The names should describe what they hold, with no change in behaviour.

Today `Init` starts a `CommonTimer` for `ANIM_SEC`, zeroes `m_Cnt00`, and spawns `prefEffBomb` under the transform, storing it in `m_Obj`. While `m_Cnt00` is 0, `Update` lerps the object's x from `m_BaseX` to `m_TargetX` by the timer's normalised time. On the frame the timer ends, it increments the counter and schedules `BombEnd` after 1.0f. `BombEnd` destroys the effect, spawns `prefEffBombEnd` at its position and queues the host for destruction.

The counter is only ever compared to 0 and bumped once, so it acts as a step or phase index. I'll call it `m_Step`, not something like a boolean flag, because that keeps the `== 0` check and the `++` exactly as they are. `m_Obj` becomes `m_EffBomb`, matching the prefab field `prefEffBomb`. I'm only renaming here, and the statement order in `BombEnd` stays as it is. Reading the position after `SafeDestroy` is worth a separate look, but I won't fold that into a naming pass.

The same cleanup runs through the sibling stage classes. In `StageEnemy`, `obj` becomes `mover`/`movers` and the unused `len` locals go. `StageMain` uses `exp` for what `ClearStage` returns, `StageBG` uses `layerName` for the layer string, and `StagePlayer` gets two small simplifications. The fields are private, so nothing outside the class should break, but serialized references probably deserve a quick check. A test should confirm the bomb still travels from base to target over the timer, `BombEnd` fires once about a second later, and the end effect spawns.